The QuickBooks sync code is hard to follow because several variables are named for the wrong thing. In the journal sync, the value that tracks the last step reached carries a generic "return value" name. The bill credit sync takes a by-ref "CustomerID" even though bills deal with vendors. Nearby sync routines also have a misspelled list name, cryptic abbreviations, and leftover variables that are never used. I want these names to say what the values actually hold, with no change at all to how syncing, logging or error reporting behaves, so the next person debugging a failed sync isn't misled.

In SyncJournal, a string starts as "Start" and is reassigned as the method moves on: "Summary is unprocessed", "Built Journal Lines", "Pushed To QB". On an exception it goes into errorString as "Checkpoint: …, Exception: …", and the method returns it at the end. So it is a progress marker. Calling it functionReturnValue hides that, and anyone reading the catch block has to trace back to see that the "Checkpoint" text is the same variable. Naming it checkpoint makes the error message and the return value read as the same concept. The caller in the bill sync already stores what these methods return in lastCheckPoint, so the new name matches how results are used.

SyncBillCredit forwards a by-ref string named CustomerID straight into SyncBill. Bills and vendor credits concern vendors, and the calling loop declares the variable as CustomerID too. That name probably comes from a customer-side routine and was never fixed. I'm calling it vendorListId in the declaration, in both call sites and in the SyncBillCredit signature. I still need to check SyncBill's own parameter name and anywhere it is read, so the rename is consistent end to end. Since the arguments are passed by position and by ref, renaming a parameter doesn't change how any call binds. I should still search for named-argument calls before I assume that.

While I'm in these files I'm fixing the small things the same reading exposes. receivingListUpate becomes receivingListUpdate. The "false then true" assignment of syncOK becomes a single initialisation to true. The AR search variables lose the bar/barso abbreviations in favour of arSearch, arRows, arService and salesOrderService. rvmsg in StartSync becomes syncLog, because it collects the sync output. The unused ts1/ts2 TimeSpans and the local pm there go away, but only after I confirm nothing later in that method reads them. I'm not going to restructure logic or merge SyncBillCredit into SyncBill, even though it is only a pass-through. That would change the shape of the code, and this work is meant to be behaviour-neutral.

A test should pin down that behaviour is unchanged. SyncJournal should still return the last checkpoint string reached. On a forced exception after "Built Journal Lines", the error string should still read "Checkpoint: Built Journal Lines, Exception: …". A bill sync run with both new and update lists should report the same progress counts and pass the same vendor id through to SyncBill. Beyond that, a clean build is the main check that every renamed reference was updated.